When the security changes while the volume profile refresh timer is running, the reload runs on a thread-pool thread. It can overlap with the timer's own refreshes and rebuild the legend and bars off the UI thread. Security-change reloads should run in step with the timer ticks, on the same thread.

Right now the Security setter checks whether `_dispatcherTimer.IsEnabled`. If it is, the setter starts `RequestVolumeProfileDataAsync(true)` through `Task.Run`. That reload then runs on the thread pool while the DispatcherTimer keeps ticking on its dispatcher thread. The two paths can interleave. `UpdateVolumeProfileData` can be entered concurrently and can touch the legend and bars from a non-UI thread, and its doc comment even says it may run off the UI thread. The simplest fix the code itself points to is to post the reload to `_dispatcherTimer.Dispatcher.InvokeAsync`. The work then queues on the same thread as the ticks and cannot race them. I would rather do that than add locks around the rebuild. Before Start the behaviour stays the same: nothing is scheduled and Start does the first load.

Because code inside `RequestVolumeProfileDataAsync` only resumes on the dispatcher after an await if that await keeps the context, I should probably check that `RequestVolumeProfileDataAsync` does not use `ConfigureAwait(false)` before it calls `UpdateVolumeProfileData`. I also need to update that method's summary so it names the threads it now runs on: those of Start, the timer and a security change. A test should set a new security while the timer is enabled. It should then check that the update runs on the dispatcher thread and does not overlap a tick. Another test should check that setting a security before Start triggers no load.